When no existing raw-material group voucher number is found, the group voucher field is filled with just "-00", so the value has no prefix. The first group voucher for a batch should start from the batch number, giving "batchNo-00", so group vouchers stay tied to their batch.

Right now the code reads NewRawmaterialGroupVoucherNo from the first row of dtNewRawmaterialGroupVoucherNo. If there are no rows, it uses an empty string. When that value is null or whitespace, the branch sets teGroupVoucherNo.EditValue to newRawmaterialGroupVoucherNo + "-00". In that branch the variable is always empty, since the value was trimmed, so the result is always "-00". The prefix is missing because the code concatenates the very value it has just found to be blank.

The fix is to use batchNo as the prefix in that branch, since the first group voucher for a batch should be derived from it. The else branch, which increments the number after the first dash, stays as it is. I should still check that batchNo is in scope and filled in at this point; if it can be empty, the old "-00" problem comes back. A test should check two things. When the lookup returns no rows or a blank value, the field should be "batchNo-00". When a voucher already exists, the increment path should still run.